The bird state classes set and switch states with bare integers such as 11, 24, 25, 9, 4 and 1. It is hard to tell which behaviour each number means, and a wrong number goes unnoticed. Every state id and transition should read by its named meaning.

This walking-right state sets its own id to 11 in the constructor. When mTimeInState runs out, it calls cGameEngine.RandomNum(0, 2) and, by the result, calls SetStateById with the named BIRD_STATES.WalkingRight in case 0, raw 24 in case 1 and raw 25 in case 2. So one switch already mixes both styles. The comment above the switch also talks about "state 24 or state 25", which tells a reader nothing. The names that fit are WalkingRight for 11, StandingLeft for 24 and StandingRight for 25. That matches the sibling chicken, turkey and ostrich states, which I am converting the same way, along with 9 for WalkingLeft, 4 for AttackingRight, 1 for AttackingLeft, 27 for ChargingLeft and 30 for ChargingRightWithPaHead.

I am keeping the (int) cast at each call rather than changing SetStateById's signature, so the state machine stays untouched. The enum values must equal the old literals exactly. A test should assert each BIRD_STATES member's integer value so transitions keep landing on the same registered states.